The T161001001 form's source file carries a pile of using directives for namespaces it no longer draws on, such as the T161001 controller namespace, the R161001099 report namespace and several static and algorithm namespaces. These clutter the file and tie it to namespaces it does not need. They should go, and the file should still build and behave the same.

The file sits in eTax.TaxForm.T161001.T161001001. It imports eTax.Controller.T161001, eTax.Data.Report.Static, eTax.Algorithm, eTax.Data.report and eTax.TaxForm.T161001.T161001001.R161001099, and as far as I can tell nothing in its body uses them. The lowercase eTax.Data.report sits next to eTax.Data.Report, and that is confusing to read. Other files in this module are getting the same trim, including another one that imports R161001099. So I'm removing only these stale imports here, and I'm leaving the R161001001 and Report.Helper imports alone because the file plainly still needs them.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Linq stays, but I still need to check for calls that could bind to extensions in Algorithm or Report.Static. There is no behaviour to test. A clean build of the project with no new unresolved-symbol errors is the check, and the form should open as before.